The NDEF record classes are moving to a single encode/decode naming for turning records into bytes and back, but the Android application record still overrides the old serialization method. It should follow the shared naming, so Android package records keep encoding and round-trip through decoding like every other record type.

Today NdefAndroidApplicationRecord builds its package name from a UTF-8 payload in its constructor. Its SerializeRecord override rewrites Payload from Package and then defers to the base serializer. The base NdefRecord now exposes a virtual EncodeBytes, paired with a static DecodeBytes. The external-type parent is also being renamed to EncodeBytes, so this override has to follow; otherwise it no longer overrides anything. I keep the body as it is, apart from calling base.EncodeBytes instead of base.SerializeRecord. Payload is still refreshed from Package before the base call, so the bytes always match the current package. The parent resets Type from ExternalType the same way. I also update the constructor's doc comment so it names the new encoder.

There are two edge cases. A non-ASCII package name still round-trips because both sides use UTF-8. A long package name pushes the base encoder to the four-byte payload length once the payload goes over 255 bytes. A test should feed an Android record through DecodeBytes(EncodeBytes()) and check that it comes back as an NdefAndroidApplicationRecord with the same Package. It should probably also check the header's TNF bits against TypeNameFormat.ExternalType. I still need to look for any remaining callers of SerializeRecord elsewhere in the project.